The lap-closing code in the player timer uses a throwaway local, lapTime2, that only duplicates lastlap, and the AI timer repeats the same pattern. This is a cleanup: the two scripts should be tidied the same way, with lap times, the formatted string and best-lap tracking unchanged.

Inside the `if(lapcomplete && checkpoint)` block, the lap duration is computed as `fullTime - lastFLTime` into a local `lapTime2`. It is assigned to `lastlap` right away and then read only when building `lastLapTimeString`. The best-time comparison below already reads `lastlap`. So two names carry the same value, which invites someone to update one and not the other. I'll assign the difference straight to `lastlap` and format from that field. That drops the alias instead of keeping it and also switching the best-time check over to it. Only the `checkpoint` and `lapcomplete` resets run between the assignment and the format call, so the value and the "mm:ss:fff" output stay identical.

The AI timer script has the same block with the same local, so it gets the same edit to keep the two in step. I won't touch the separate `lapcomplete` and `checkpoint` resets. A check should confirm that a lap of about 75.432 s still yields "01:15:432", allowing for float rounding in the millisecond digits. It should also confirm that a faster lap still replaces `bestTime`.